The built-in "Breath" pattern is created from its gradient brush without any timing, so its scene arguments miss the default duration that a breathing effect needs. The breathing preset should animate over the standard default duration, consistent with how timing is meant to be defined.

When the pattern list is populated, the Breath entry builds a linear gradient from the default color to a 0xff505050 gray, labels it with Get_Pattern_Desp("Pattern_Breath"), and converts the brush into But_Args through CommUI.Get_Color_Sceenes_class_From_Brush with only the brush. The conversion therefore falls back to whatever it does with no timing input. For a breathing effect the length of the fade cycle matters, so the entry should carry Default_Duration explicitly.

The helper probably has an overload or optional parameters taking three extra values. I intend to pass 0, Default_Duration and 0. I still need to confirm the parameter order in CommUI so the duration lands in the right slot and the zeros are harmless defaults. Other pattern entries may need the same treatment, but I am only fixing Breath here. A test should check that the Breath item's But_Args reports Default_Duration while its colors are unchanged.